The content browser's item lookups and thumbnail requests check the requested index against the list's allocated capacity, not the number of items actually held. An index past the last real item can slip through and fault instead of being rejected cleanly. Out-of-range indexes should be logged and refused. The thumbnail-completion lookup should also tolerate the data list being absent.

GetItem, requestThumbnail and requestFolderThumbnail each guard their index with a comparison against dataList.Capacity. Capacity is the size of the backing buffer, which can be larger than the number of stored elements. So an index between Count and Capacity passes the guard and then hits dataList[index], which probably throws rather than returning null or false. The intent is plainly an upper-bound check, so I'll compare against dataList.Count instead. I'll also update the log text to say Count, so the message matches the condition.

Each method keeps its existing return on failure: null for GetItem and requestFolderThumbnail, false for requestThumbnail. Some of these methods return earlier in some cases, so I should check whether a null dataList can reach these guards.

Separately, the loop near the thumbnail-completion handling walks dataList by Count with no null check. That handler likely fires from an async callback, possibly after the list has been cleared or nulled. I'll fold a null check into the loop condition so it simply does no iterations. That keeps the change minimal rather than adding an early return with its own cleanup questions.

A test should cover several cases. A list whose capacity exceeds its count should get null or false for an index equal to Count. The last valid index should still work. The completion handler should run without exception when dataList is null.